The param-tab items set their state through a mix of old ItemState names such as CONNECT and UNCONNECT, which no longer line up with how the rest of the parser marks items. This item should use the shared Normal and Error states so state checks behave the same everywhere.

GetParamUnit currently sets MyItemState to ItemState.CONNECT before reading from the VmModule. If any read fails, it sets ItemState.UNCONNECT and returns -1. Sibling items are moving to the two shared values, Normal and Error. At least one of them only sends in SetParamUnit when the state is Normal. This file's state therefore needs to follow the same convention, or such checks stop meaning the same thing across items. I map CONNECT to Normal and UNCONNECT to Error. I keep the existing flow as it is: reset at the start, mark on exception, return -1. I also drop the using directives for VM.Xml, VM.PcUI and VM.Util. Other files are dropping the same kinds of imports, so these are probably no longer needed here, but a build has to confirm that nothing in this file still resolves through them.

Any other code that compares against CONNECT or UNCONNECT, in the ItemState definition or in UI bindings, still needs a look to see if it needs to change too. A test should check two things. First, GetParamUnit leaves the state at Normal after a successful read. Second, it sets Error and returns -1 when reading from the module throws.